The Reset tool works out which app folder to look in, from the ini file's CurrentVersion or else its own assembly version. That logic is buried inside Main, so there is no way to test it without also killing processes. Tests are wanted for the ini value, the fallback with no ini, and a malformed version. Log output should also be flushed before Reset exits.

Main currently does everything in one try block. It reads StartUp/CurrentVersion through INIFile("IniFile"). If the value is empty it falls back to Assembly.GetExecutingAssembly()'s version. It builds the folder with new Version(...).GetDirectory(), then checks and kills each named program found under that folder, and any exception goes to Logger.Error. Because the folder resolution is mixed in with the process killing, a test cannot reach it in isolation. I'll move it into a static method, GetAppDirectory. I'll make it internal, not public, and keep it inside the same Program class. A test project can reach it by reflection, since Program is internal and its Logger sits in the global namespace. Main keeps calling it inside the try, so a malformed version still throws, is logged by Main's catch, and nothing is killed. I'll update that comment so it points to Main's catch.

I'll add Logger.Flush() after the try/catch so log output written before exit actually reaches its target. That method probably needs to exist on the logger and still needs a look. Tests should pin down three things. A StartUp CurrentVersion is picked up even with case differences, whitespace, comments and another section holding the same key. A missing ini falls back to the assembly version, giving an "app-" plus version folder name. A bad value like "abc" raises an ArgumentException-derived error.